When subdivision edges are hidden, a subdivided mesh should still show its base cage: the original vertices and edges, plus what the subdivision levels derive from them. Today the base mesh's own vertices and edges are never marked as originals, so that display cannot tell them apart. Also, rebuilding the subdivision levels (for example after an edit or a level change) can leave parent/child data from the previous build inside the new levels. That gives wrong parent links, smoothing and crease data. Each rebuild should give the same result as a fresh build.

The subdivision build first sets up the base mesh. It calls AllocateSubdivisionInfos on baseMesh and then walks its vertices and edges. For each one it sets the parent index to -1, points the top-parent index at itself and zeroes the edge segment position. Nothing at that point marks the base elements as originals. The hidden-subdivision-edge display relies on isOriginalSubVertex on Vertex and isFromOriginalSubEdge in ar_EdgeModelingAidInfos. So the base level, which is the source every later level copies forward, never sets the flag it is supposed to pass down. I'll set isOriginalSubVertex on each non-null base vertex, keeping the null check the slot arrays need. I'll also set isFromOriginalSubEdge on the edge's modelling-aid entry inside the existing edge loop. Those loops already touch every element, so that is the natural place.

The second problem is in the level loop. Each child gets CreateSubdivisionSlots(parent), then AllocateSubdivisionInfos, then Util.SubDivideComponent. AllocateSubdivisionInfos sizes every table through Fit. From its shape, Fit probably resizes an existing array and keeps its contents rather than handing back a clean one. That is fine for the base mesh, whose tables are filled right after. But a child that already has tables from an earlier build keeps the old entries. Any slot SubDivideComponent does not write, or reads before writing, then carries stale parent indices, crease weights, smooth-adjacency lists or update flags. Those leak into the new level.

I could make Fit always allocate fresh arrays. But AllocateSubdivisionInfos is also used on the base mesh, and other callers may depend on Fit keeping contents, which I still need to check. I could instead reset each entry inside SubDivideComponent. That spreads the fix across a large routine and is easy to miss when new tables are added. The narrowest fix is a private ClearSubdivisionInfos on the component. It nulls every vertex, edge and polygon subdivision table, and I call it on the child just before AllocateSubdivisionInfos, so Fit always starts from nothing. The clear has to stay in step with the table list in AllocateSubdivisionInfos. Every array Fit touches must also be nulled there, including the crease, edge-divide, adjacent-smooth-weight and update-flag arrays. Otherwise one stale table survives.

There are a few edge cases. Null vertex slots in the base mesh must not be dereferenced when setting the flag. A first build, where the child has no tables yet, must behave the same as before. A rebuild where the element counts shrink or grow must not keep old entries beyond or inside the new length. I also need to check whether anything reads a child's subdivision tables between CreateSubdivisionSlots and AllocateSubdivisionInfos. If so, clearing at that point would break it.

A test should build subdivision on a mesh, edit the base topology or change the level, and rebuild. It should then check that every table on each level matches a build started from scratch: parent and top-parent indices, segment positions and crease data. A second test should confirm that after a build every non-null base vertex has isOriginalSubVertex set and every base edge has isFromOriginalSubEdge set. It should also confirm these flags reach the vertices and edges the levels carry forward, so the hidden-edge display shows the base cage.